A finger tapping a tile on the island is not reliably delivered where it should go. When the tap arrives through the real event system, a tap on any tile a building covers, including its far tiles and not only its anchor point, should reach that building and open its info popup. A tap on a tile where nothing is drawn should reach the island, so that, for example, road build mode lays a road there. This matters because players tap tiles, not the points where views happen to be placed.

Right now these tests call `view.OnPointerClick` directly on the island view with a hand-built `PointerEventData`. They never go through an `EventSystem`, so nothing checks which object a real tap would hit. Some tests also aim at `houseView.transform.position`, both the demolish test here and the house tap in `PopupsATests`. That is where the view object sits, which is probably not the centre of a tile the building covers. So the tests prove the island can resolve a world point, but not that a finger on a tile gets routed correctly. They also tie the tests to where the view's pivot happens to be.

I want a test that taps through an `EventSystem` on real tile centres. First it taps the house at (10,10) and expects a `BuildingInfoPopupRequest` for that house, even with road build mode on. Then it taps (12,12), which should reach the island and leave a `Road` on the grid. The comment should say that a building's far tile counts too. To make this easy I'm pulling the tile-centre maths out of `TapOnTile` into a `Tile(u, v)` helper, so the event-system tap and the direct clicks aim at the same point. The `events.Tap(position, target)` call needs a test-side helper that sends a pointer click through the event system. Whatever makes the building views catch raycasts over their tiles still needs checking on the runtime side.

The direct-click tests should switch to tile coordinates as well. The demolish test taps `TapOnTile(10, 10)` instead of the view's position, and `PopupsATests` computes `houseAt` from `house.Area.Index` the same way it already does for the road tile. That way none of them depend on the view transform, and all of them describe what a player actually touches.